On the production receipt form, the received-quantity box cannot be edited normally. Every keystroke re-formats the text, so typing a decimal point or partial number jumps the caret, strips what was typed, or throws when the text is not yet a valid number. Editing an existing receipt also rejects valid quantities: the "exceeds sent quantity" check compares the wrong record and the wrong amount. Saving with Ctrl+S skips the consumption-price recalculation that the toolbar path performs. Users need to type quantities freely, get correct validation on edits, and have the same totals whichever way they save.

Right now txtTedad_Daryaft_Tld_TextChanged calls Double.Parse on the text and writes it back as "0.####" on every change. While the user is typing, input like "12." is rewritten to "12", so a decimal can never be entered. Anything Double.Parse rejects throws straight out of the event handler. Writing to Text also re-enters the handler. The normalisation should happen only when the user is not in the box, and it must never throw. So I skip reformatting while the control is Focused and use Double.TryParse with a local. Text that does not parse is left as it is. The empty-to-"0" branch stays unchanged. I am keeping the handler rather than moving to Leave/Validating, which keeps the change small. Programmatic fills while the box is unfocused still get normalised.

In the edit-path validation, the code looks up the existing received quantity with "where ID_tbl_Send_Tld = ...". That can match several receipts against the same dispatch, and Rows[0] then picks an arbitrary one. The lookup should be keyed on the receipt being edited, ID_tbl_Daryaft_Tld1, so countt1 starts from this record's own stored quantity. When the new quantity is lower than the stored one, the current code sets countt1 to the difference. That is not the quantity this receipt will hold. It should be the new value itself. Then countt (the other receipts) plus countt1 is the real total, which is compared against txtTedad_Send_Tld. The increase branch already works out to the new value, so I leave it alone.

For Ctrl+S, frmDaryaft_Tld_KeyDown calls btnSave_Click directly. The button path presumably recalculates the consumption unit price first, because focus leaves the edited field. Calling Calculate_Fi_Masrafy_Kala before saving in the shortcut branch brings the two paths in line. I still need to check that Calculate_Fi_Masrafy_Kala is harmless to run twice and does not depend on the sender.

Things a test should pin down. Typing "1.5" keystroke by keystroke ends up as 1.5. Non-numeric input does not throw. Loading a value while the box is unfocused formats it to at most four decimals. Clearing the box gives "0". For edits: lowering a receipt's quantity passes when the others plus the new value fit within the sent amount. Raising it past that is rejected. With two receipts on one dispatch, each edit checks its own stored value. And Ctrl+S saves the same computed price as clicking Save.